The data classes for providerspecialty and the related tables build their table definition and assign generated keys through a throwaway local variable that is used only once. Clean this up across these classes so the code is shorter and consistent, with no change in behaviour.

In providerspecialty, the table-definition method builds a TableDefinition into a local named tableDef and then returns it. The key-assignment method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ProvSpecialtyNum into maxnum, then casts it to long into provspecialtynum. The same pattern appears in physmedgroup, the fcm classes, the hl7 classes, scanfiledesc, ocrtype and m2wpaths. Each of these locals is read only once, so it adds nothing. I'll return the constructed definition directly and assign the generated key straight to the field. I'll keep the (long) cast wherever it already exists, because I haven't checked GenerateLegacyKey's return type in every case.

Every argument stays the same: table name, columns, indexes, DbSpace, type and "dranerel". The zero-check guard also stays exactly as it is, so an existing key is never overwritten. Other files probably follow the same idiom and need the same edit. Existing tests should keep passing. A useful check is that a zero key gets a generated value while a nonzero key is left unchanged.